When C++ is converted to Python, class members take their Python names and their call arguments are converted, but free functions and file-level variables are not. Calls to free functions keep their C++ names. An argument like &count passed to a pointer parameter stays as it is. Globals and free functions should be renamed and converted the same way as members, so the output is consistent and runs.

Today the scan of a file hands a free function only to UserDefinitions.AddFunction, and only under its existing condition. A global variable goes to SymbolTable and, when needed, to _g752. UserMemberRegistry, which drives renaming and argument conversion, knows nothing of either. So converting calls with an empty owner finds nothing to act on. My fix is to register each free function in the registry with its parameters, parsed between the '(' and its matching paren. I also record whether it is static or inline, and whether it has a body, meaning the text does not end in ';'. A FindMethod check on "Globals" keeps a prototype followed by its definition from being added twice. Overloads of the same name probably collapse to the first one, and that needs a look. Each global variable gets registered too, with its type, its initial value and whether it is const.

Other pieces must move along with this. The registry is currently cleared inside ScanTypes, which would probably throw away the globals recorded here. So it should be cleared once when a conversion starts and in the reset instead. ConversionContext must convert global references on every line. HidesMember must not treat a declaration made at file level as a local that hides the global. Tests should cover a renamed global at its declaration and at its uses, a call passing &x to a pointer parameter, a prototype plus definition, and a second conversion that sees no stale entries.